The sequence impedances written for PSS/E transformer records are wrong in several grounding cases. On three-winding units, the grounding resistance and reactance for each winding are added in raw ohms to per-unit impedances, so grounded windings come out far too large. On two-winding units with a grounded primary, a solidly grounded wye secondary picks up the secondary's grounding reactance where the primary's belongs. An ungrounded-wye primary with no grounding type recorded makes the export throw. The outputs should be correct per-unit values, and the export should finish, because these numbers feed short-circuit studies.

In the three-winding path, the CC case fills ohms_R_PrimGround, ohms_X_PrimGround and the secondary and tertiary versions in ohms: grounding type 2 goes to R and type 3 to X. The R1 to X3 cases then build per-unit values. They split each winding's Z by X/R and scale by 1000 over that winding's kVA, and then add the grounding ohms directly. The comment there even says the ZBase values are not applied. So a per-unit number and an ohm number are summed. A few ohms of neutral reactance on a winding whose base impedance is many ohms gets added as if it were several per unit. The fix is to divide each grounding term by its own winding's base: ohmprZBase for R1 and X1, ohmseZBase for R2 and X2, and ohmterZBase for R3 and X3. This matches what the two-winding code already does with ohmse / ohmseZBase.

I could convert the ohms to per unit inside the CC case where they are stored. Dividing at the point of use is better. The variables keep their names and their meaning in ohms, and the R1 to X3 cases read the same way as the two-winding expressions. I still need to confirm that ohmprZBase, ohmseZBase and ohmterZBase are in scope and already set when R1 to X3 run. They are probably computed alongside the grounding values, and the key order already puts CC ahead of R1. I'll rewrite the nearby comments: the block comment will say the R1 to X3 cases divide by the ZBase values, and the per-case comments will say "over its ZBase".

The two-winding X1 branch has a separate error. Under a primary grounding type that contributes reactance, the branches below the secondary-type-3 one are meant to add the primary value, or both values when the secondary also has grounding reactance. The branch with SecConnectionButton 0 and SecGroundingType 1 adds ohmse / ohmseZBase. That is the secondary's term, and a type-1 secondary is solidly grounded with no reactance of its own. Only the primary's term, ohmpr / ohmprZBase, belongs there. The comment above that block lists a "secondary value only" outcome under primary type 3. That outcome comes only from this bug, so I'll reword the comment to "primary value alone or both values".

The crash is in the branch for an ungrounded-wye primary. The condition checks PrimConnectionButton for null but then calls Trim on PrimGroundingType without a check. A record that stores connection "0" and leaves the grounding type empty throws there. A missing grounding type on an ungrounded primary should count the same as "0", so the condition will accept a null PrimGroundingType as well as a trimmed "0". The earlier branches probably already handle grounding types 1 to 3 explicitly, but I'll check that a null can't get past them and land somewhere that assumes a value.

The ZBase values are edge cases. If a winding's kV or kVA is zero or missing, its ZBase could be zero. Then the division gives infinity, or NaN when the grounding ohms are also zero, and NaN would now show up in every R or X value for that winding. Previously a zero grounding term left the value finite. I need to see how the ZBase values are computed and whether bad ratings are rejected before this point.

Tests should use a three-winding unit with known kVA and kV, a type-2 grounding resistance on the primary and a type-3 reactance on the tertiary. R1 should equal the split impedance plus ohms over ohmprZBase, and X3 should follow the same pattern with ohmterZBase. Ungrounded windings should give unchanged values. For two-winding units, a primary with type-3 grounding and a solidly grounded wye secondary should have X1 carry only the primary term. A record with PrimConnectionButton "0" and a null PrimGroundingType should export without throwing.